When several alerts fire close together, such as the mode, team and "Game Start" messages at round start, or repeated nickname-change messages, players should see every message, one after another and in the order raised. None should be cut short by the next. The round tests need to allow enough time for the full sequence to appear.

After `GM.GameReady` ends, the round test watches alerts for 2 seconds and expects to see "Single Mode", then the team name ("Tagger Team" or "Hide Team"), then "Game Start". The tagger test samples Alert and Info for 10 seconds before jumping ahead. With alerts shown in sequence, each holding the screen for its own display time, those windows are probably too short to catch the last one. I widen the watch to 4 seconds and the Shown sample to 14. I could shorten how long each alert stays up instead, but then messages might flash by too fast to read. The tests should adapt to the pacing, not the reverse.

The assertions should still check the exact order through `alerts.Distinct()`, because one alert can be sampled several times. The nickname test gets a matching update: boot with 650 gold, change the name twice, then fail a third change. It expects "Newer Welcome!|Newest Welcome!|Insufficient coins!" within 6 seconds, which confirms that back-to-back alerts queue and are not dropped.